In the purchase order view models, a dialog helper that throws shows its error and then never finishes. Whoever is awaiting it hangs and the flow stalls. On failure these helpers should finish with an empty result (null, or false for yes/no ones) so callers can continue.

Each of these purchase order helpers creates a TaskCompletionSource named diagResult. It starts an async body as fire-and-forget and hands back the task to the caller. In the catch block the body shows the exception message through DialogService.ShowDialog and clears IsBusy. It never completes diagResult, so the caller's await stays pending for good. The fix is to complete the source in each catch after the dialog. The value-returning helpers get null and the bool one gets false. The same fix is going into the sales order, adjustments and issue/return view models, so the behaviour matches everywhere.

I use TrySetResult rather than SetResult. If the exception comes after a successful SetResult, for example from a later await, SetResult would throw inside a catch in an async void delegate. TrySetResult just does nothing in that case. Completing with an exception is another option, but callers probably already handle null or false as a cancelled choice, though that still needs a look. A test should force the navigation to throw and check that the task completes with null or false.